The 土質 and 路線 list printouts read a separate SysConf200.ewj rather than the system database the editors save to. So a route added in 登録路線名追加・修正, or an edited soil name, never shows in its 印刷. Prints should show current data, and tests should no longer need that old file.

The test environment copies System.ewj, SysConf320.ewj and SysConf200.ewj into both the installed ProgramData folder and each per-test temp folder. The third file is there because sdmRptDoshitsu, sdmRptRosen and MasterTests open "SysConf200.ewj" by name. Once those reports open sdmCommon.DBSysVer, which probably resolves to the same database the editors write, nothing should still need the old file. I'd rather drop it from both copy loops than keep it "just in case". A leftover copy would let a missed hard-coded reference keep passing against stale data, and without the file such a reference fails visibly.

Existing machines may still have SysConf200.ewj in the installed folder. That is harmless because StartProgram only copies missing files. I still need to search the project for other literal uses of "SysConf200.ewj". The tests should pin three things: the 土質 print reflects an UPDATE made in Conf, a route added through the editor and saved with 終了 appears in its print, and 終了 keeps an existing dtmSelected stamp.